Several Fibex4Ethernet interface files in the automation facade still declare using aliases named GeneralTemplateClasses and GenericStructureRoot. Other generated interfaces now refer to types like IApplication, IValidationManager, IMasterFile and IAutosarProjectFile through the AutomationFacade namespace. These aliases no longer match that layout and should go, so the files compile cleanly and resolve names consistently.

This file imports the GeneralTemplateClasses namespace and also declares two aliases. One maps GeneralTemplateClasses onto a nested GeneralTemplateClasses.GeneralTemplateClasses path. The other maps GenericStructureRoot onto GenericStructure.GenericStructureRoot. Related interfaces are being moved to fully qualified global::torneTec.SystemDesk.Components.AutomationFacade references for Root, Validate and the project-file types. So these aliases probably point at names that no longer fit, or they can shadow the real namespace when names are looked up. I drop both aliases and keep the plain using of GeneralTemplateClasses, rather than re-pointing them, because the sibling files use explicit global:: qualification.

The sibling Fibex4Ethernet interfaces carry the same alias pair and need the same cleanup. I still need to check this file's body for any remaining use of GeneralTemplateClasses.X or GenericStructureRoot.X that depended on an alias. The real check is that the facade assembly builds without ambiguity or missing-type errors.